Spawning shots, explosions, resources and other foreground objects gets slower as a game goes on. Every object ever made of a type stays in that type's reuse pool, so each new spawn scans that whole history for one marked as removed. Planet bookkeeping is also muddled. Every object lands in the general "other" list, and usually in several more, so code that walks those lists visits the same object more than once. Reusing an object should cost the same no matter how many have existed. Each object should belong to exactly one main planet list for its kind.

Right now GetNewReusableObject treats ReusableObjects[type] as a registry of every OtherObject ever created for that type. To find one it can reuse, it walks the list from the start and takes the first whose ToBeRemoved is set. If none is found, it builds a new one and appends it, so the list only grows. The planet registration is additive: FgOther always gets the object, FgOtherMoving gets it when NeedsMobileData is true, and shots, explosions, energy capsules, wormholes and resources are each added to their own lists as well. A moving shot therefore sits in three lists at once.

There are two causes. The pool mixes live and dead objects, which makes the scan linear in the number of objects ever made. The ToBeRemoved check also means an object can be handed out while it still sits in planet lists that have not been swept yet. I want the pool to hold only objects that are truly free. Anything handed out can then be taken from the end in constant time. I considered keeping one pool and caching the index of a free slot, but that still keeps dead and live objects together and still depends on the flag. A separate free list with an explicit hand-back step is simpler and has a clear contract: an object comes back only after it has left every planet list. I'll add ReleaseReusableObject for that. It creates the type's list lazily, because ReusableObjects is nulled when a game is cleared.

For the planet lists I'll make the main placement exclusive. Shots and explosions go to FgOtherShotsExplosions. Resources and wormholes share FgResources, since they are drawn together, with FgWormholes and FgEnergyCapsules kept as side lists. Other objects that need mobile data go to FgOtherMoving, and everything left over goes to FgOther. The main risk is that a shot or explosion with NeedsMobileData will no longer be in FgOtherMoving. The per-frame update and drawing code probably has to walk FgOtherShotsExplosions and FgResources on its own, and that needs a look. Code that iterated FgOther expecting everything also needs a look.

The removal path has to change with this. Wherever objects flagged ToBeRemoved are swept out of the planet lists, that sweep must call ReleaseReusableObject exactly once per object. It should do so after the object is gone from its main list and any side list. A double release would put the same instance into the pool twice, and two spawns would then share it. Without any release call, every spawn would allocate, so nothing would break, but nothing would be reused either.

A test should check several things. A spawn with an empty or null pool creates a new object and bumps NewReusableObjects. After a release, the next spawn of that type returns the same instance and bumps ReusedObjects. An object of one type is never handed out for another. Each kind ends up in exactly one of FgOtherShotsExplosions, FgResources, FgOtherMoving or FgOther. Wormholes also appear in FgWormholes, and energy capsules appear in both FgResources and FgEnergyCapsules.